The game tests are named after the planning notes they came from. Test methods carry prefixes like Job1_, Job2_ and so on, and class summaries cite issue numbers such as "issue 6". Those labels mean nothing to someone reading a test run or browsing the tests. They also go stale: the numbering already has duplicates (two Job8 entries for colony orders) and is out of order in places (Job6 before Job5 in the nest tests). Tests should be named and described only by the behaviour they check, so that the names stay meaningful without the old issue tracker.

Right now every test class in this suite opens with a summary that ties it to an issue number. The colony tests say "Colony life (issue 6)", the saves say issue 9, the components issue 10, the nest issue 8 and the menu issue 5. Each test method starts with a JobN_ prefix, and the rest of the name already describes the scenario. Examples are NewColony_SizeGivesForagersAndNestAntsAtEntrance_WinglessQueenAtNest and Enemies_SpawnedWaspAttacks_AntMarksAndFightsIt_DeadWaspCarriedIntoFoodSource.

The prefixes carry no information a reader can use. They point at a breakdown of work that is not in the code. They are also inconsistent. ColonyTests has two methods starting with Job8_Orders_. ComponentTests has two Job1_ methods. MenuTests has Job6_Panels and Job6_QuitAndExit. NestTests puts Job6_SkipDigViaAd ahead of Job5_ColonyPanel in the file. So the numbers cannot serve as an ordering or as unique identifiers, and keeping them in sync would be busywork.

I could renumber the jobs to make them unique and ordered. That still keeps a reference to something outside the code and would break again the next time a test is added. I could also group tests into nested classes per job, but that adds structure the suite does not need. The simplest fix is to drop the prefix and keep the descriptive remainder. Each remainder is already specific enough to read as a sentence about the behaviour. For the summaries, I only delete the parenthetical issue reference and keep the rest. A line like "played through the example's scene 1" is useful context about which scene the test drives.

With the prefix gone, names must still be unique inside each class. In ColonyTests the two orders tests become Orders_Patrol_FollowUnfollow_GuardQueen_GoToPlace_WalkInNest and Orders_TurnToPlayer_LookAtAnt_Trophallaxis_QueenFetchesFood, which differ. The two camera tests in ComponentTests start with Cameras_ and PreviewCamera_, so they do not collide. The menu pair becomes Panels_ToggleAsHandlersSay_LinksOpenTheirUrl and QuitAndExit_EndTheRun. The Theory methods keep their InlineData attributes and parameters, including the params string[] clicks signature, so only the method name changes.

Besides the colony file, the same cleanup applies to the save, component, nest and menu test classes. Other test files probably follow the same pattern and need the same pass. Anything that filters tests by name would be affected, such as a run script, a CI filter on "Job", or a doc that lists test names. Those still need a look, since xUnit discovers tests by the Fact and Theory attributes rather than by name. I also want to search for comments that say "Job 3" or "issue 9" in prose, so no dangling reference stays behind.

No behaviour changes, so I do not need a new test. The check is that the suite compiles and that discovery finds the same number of tests as before. A renamed method that clashed with an existing one would fail to compile, and a dropped attribute would show up as a missing test in the count. The assertions inside each method stay untouched.